The scheduling code has small bits of leftover ceremony. Some values go into a local and are returned on the next line, and a LINQ chain has a select that passes each group through unchanged. This is noise for readers. Clean it up without changing any scheduling result.

In the weekly transit calculation, the millisecond difference between the departure and the arrival, with seven days added for wrap-around, goes into a local `ts` that is then returned at once. When `OprJobDic` is built, `lst.GroupBy(x => x.OperationItem)` is followed by `.Select(group => group)`, which is an identity projection: it yields the same groupings and does nothing for `ToDictionary`. Neither carries meaning, so I return the expression directly and drop the select. The comment with the day-5-to-day-1 example stays correct, because the arithmetic does not change.

The same sweep touches sibling files: a `.Select(m => m)` before `FirstOrDefault`, dead initialisations of `resultDate` in the subcontractor date helpers, and single-use temporaries. All of these are behaviour-neutral. Existing tests should pass unchanged. A regression test could pin the 64 h = 230,400,000 ms wrap-around case and check the `OprJobDic` keys and per-machine lists.